On the Android service's data access layer, the column tables built for several screens still carry rows that were filtered out. Later code that reads, copies or indexes these tables can hit deleted-row errors or see stale rows. Each table should contain only the surviving rows once filtering is done.

In several branches of this DAL code, a loop walks the DataTable `dt` and calls `dt.Rows[i].Delete()` on rows that fail a check. `Delete()` only marks a row as Deleted. The row stays in `dt.Rows` until the table's changes are accepted. So the later steps, which probably read `dt`, combine it with the tables from `ExecProcedure` or `ExecQPProcedure` (copied via `.Copy()`) or serialize it, still find the marked rows. Reading a field from a Deleted row throws, and counts include those rows.

The fix is to call `dt.AcceptChanges()` right after each filtering loop, in all four places, so the marked rows are actually removed. I could instead rebuild the table or use `Rows.RemoveAt`, but those mean reworking each loop. `AcceptChanges` keeps the loops as they are. It also resets row states to Unchanged, which I think is fine here, but code that later checks `RowState` still needs a look. A test should check that after filtering, no row has state Deleted and the row count equals the number of survivors.